The hierarchy dump that the `Show` command prints lists each active object's name and text, but not its state. You cannot tell whether a button is disabled or a toggle is checked. Tests and people reading the dump need this to check menu state, such as which video buttons are on cooldown.

Right now `Show` walks the active hierarchy. For each object it takes the `text` property from any component that has one, skipping disabled behaviours, and writes the indent, the object name and the quoted text. Two cases look the same in the output: a `UIButton` that is not enabled and one that is, and a `UIToggle` that is on and one that is off. So the dump cannot confirm things like a timed-video button being greyed out after a click.

I will collect a small state suffix in the same component loop. It gets " (disabled)" when `UIButton.isEnabled` is false and " [x]" when `UIToggle.value` is true. The suffix goes right after the name and before the text, so the existing name-then-text format stays easy to read. I mark only the exceptional states, which keeps ordinary lines unchanged. Inactive objects are still skipped entirely. A test should pin down that after clicking one video button, its line shows disabled while the next one's does not.